The settings dialog from issue 8 has two weak spots. The trailing-character boxes for captions and caption labels use hidden tables to turn a list position into a character and back. Those tables can drift from the items the box actually lists, so the saved value may not match what the user picked.

Exporting a template setup also reaches into a private writer in Mru by reflection, which would break without warning if that writer were renamed.

Wanted: both trailing-character settings round-trip exactly as the box holds them, and the export goes through an ordinary, compiler-checked call.

Today SetUpForm keeps two private arrays, trailingChars (a tab and a space) and trailingChars4CapLbl (a space). They say which character each item of comboTrailingChars and comboTrailingChar4CapLbl stands for. When the dialog loads, ShowTrailingChar looks the stored value up in the array. If it finds it, it selects that index; if not, it puts the value into the box's text. When the dialog stores, GetTrailingChar returns the array entry for SelectedIndex, or the raw Text if nothing is selected.

The weak point is that the arrays must match the designer's item list in count and order. Nothing enforces that. If an item is added or reordered, a pick quietly saves the wrong character, or indexes past the end of the array.

I will drop the mapping and treat these two boxes like cboNumberStyle and the other text-valued combos. Loading goes through the existing ShowComboText helper, and storing reads comboTrailingChars.Text and comboTrailingChar4CapLbl.Text directly. That leaves one source of truth: whatever the box holds is what lands in TrailingChar and TrailingChar4CapLbl.

The alternative the code suggests is to keep the arrays and add a guard against length mismatch. That keeps the two lists that have to agree, which is the fragility itself, so I don't want it. What I still need to check is the designer items of both boxes. If they are display names such as "Tab" rather than the characters themselves, the stored value changes meaning. Then the items, or the code that consumes TrailingChar in MainForm, have to agree on one form. A tab as combo text is also unusual to show, so I want to look at how it displays and whether selecting it puts the real character into Text. A value typed by hand keeps working as before, since it was already carried through Text.

The second change concerns ExportTemplateSetup. It currently fetches Mru.TemplateSetupToXElem with GetMethod under NonPublic and Static binding flags, invokes it, and casts the result to XElement before saving. The comment there admits this only works around the method being private. I will make TemplateSetupToXElem Friend in Mru and call it directly. That is visible only inside the assembly, so the public surface stays the same, and a rename now fails at compile time instead of throwing a null reference at export. Export still calls StoreTemplateSetup(curTemplateIdx) first, so the written element reflects what is on screen. It also still writes the same element that mru.dat uses, so importing the file back, which reads it as mru.dat's setups are read, is unaffected.

Tests should pin down three things. A trailing character chosen in the dialog must survive OK and come back the same when the dialog reopens. Cancel must leave it untouched, much like the NumberStyle round-trip the settings tests already check. An exported template setup must reload into an identical setup, which guards the direct call to the Mru writer. The trailing-character test is worth running for both the tab and the space item, because those are exactly the cases the old tables covered.